The seagull path setup in AngrySeagullController carries leftover code that looks like it sets each path point's depth but does nothing, plus an unused local. It misleads readers and adds warnings. The paths should read cleanly, with exactly the same flight behaviour.

When the angry seagull prepares its approach, a loop already flattens each point of `result` onto the seagull's depth so the Sidescroller2D path stays in one plane. After that loop, `result.ForEach(obj => { obj.z = currentZPos; })` tries to do the same again. But `Vector3` is a struct, so the lambda only changes its own copy and the list never sees it. That call is dead. The loop doesn't read `currentZPos`, so once the call goes the local is unused. The grab-burger path method also declares a `currentZPos` from `transform.position.z`. It is probably unused there too, and I'll confirm before deleting it.

I'm deleting these rather than making the `ForEach` actually write back. The loop already does the flattening, and doing it twice is noise. I'm keeping the mirroring for approaches from the left as it is. This is a small cleanup pass, in the same spirit as simplifying the sprite alpha lambda elsewhere. A test, or a quick check in the editor, should confirm that both paths keep identical points and z values for approaches from either side.